Two problems in this server parser. First, when a server sends no Server header, the version is read from icy-notice2 up to its last "<BR>". If icy-notice2 has no "<BR>", the version lookup fails instead of returning the text after the last "/". It should use the rest of the header in that case. Second, the admin and public status.xml fetches leave the StreamReader undisposed whenever reading throws. That ties up connections on a tool that polls servers again and again. The reader should always be released, whether or not the read succeeds.

Today the fallback version logic takes a substring of icy-notice2. The start is LastIndexOf("/") + 1, and the length is LastIndexOf("<BR>") minus that start. When "<BR>" is absent, LastIndexOf returns -1. The length then comes out negative, and Substring throws ArgumentOutOfRangeException. So a header like "icy-notice2: Steamcast/0.9.75" with no trailing break kills the whole parse, even though the version sits right there. The path where the Server header is present already reads to the end of the string. The fallback should do the same when there is no break marker.

I want to keep this as one expression, in the same style as the surrounding code. I'll compute the "<BR>" index once with a pattern variable, end. If end is 0 or more I use it, and if not I use the header's Length. That avoids adding a temporary local above the if/else just for this one branch. The start offset stays as it is. One edge case stays open. If "<BR>" appears before the last "/", the length is still negative, and Substring still throws. This fix only covers the header with no break at all. The case where neither header exists still throws too, and the comment says so. I'll update the comment so it describes the new end-of-string behaviour.

The stats fetches are the second issue. Both the admin branch, which sends Basic auth to /admin/status.xml, and the public branch, which reads /status.xml, build a StreamReader over wc.OpenRead and call ReadToEnd. They call Dispose afterwards by hand. The existing comment even admits that an exception while reading skips that Dispose. A mid-read failure, such as a timeout from the recvTimeout setting or a dropped connection, leaves the response stream open until finalization. I'll declare text before the block, wrap the reader in a using statement, and assign text inside it. Then the XmlDocument parsing after it stays exactly the same. I'm not using a using declaration, because that would keep the reader alive through the XML parsing and the rest of the block, for no benefit. The stale comment about manual disposal goes away.

The same pattern exists in the other parser that reads /xml/stats.xml on port 8008 and closes the reader with Close. That one gets the same using form, and it keeps passing its encoding argument. The Network helpers are being touched in the same pass for separate robustness issues. Those include header decoding past the bytes actually read, StartingIndex when the needle is longer than the haystack, and streams with no metadata interval. They aren't part of this file's logic, but they come from the same cleanup.

For tests, I want the version parse pinned down in these cases. An icy-notice2 with a trailing "<BR>" should still yield the trimmed text between the last "/" and that break. A value with no "<BR>" should yield the text from the last "/" to the end. A present Server header should still take priority. For disposal, a fake stream that throws during read should be disposed anyway. That is hard to arrange through WebClient, so it probably needs a seam, or a check by inspection.